The list screens derived from the shared form base class each refer to the same inherited members by different names: the loaded flag, the setup routine, the command handler, the selected-id lookup, the list view accessor, the current record id, the row-adding routine, the edit action and the screen title. The base class is being given one vocabulary, and this record list form needs to follow it so it compiles and overrides the right members. Nothing the user sees or does should change: same rows, same groups, same commands, same title.

This form overrides `Configure` and builds its list once. It does that on the first configure or while the `Loaded` flag is still false, by calling `InitializeLevels` and `LoadList` and then setting the flag. It overrides `HandleCommand`, where it opens an item, deletes the selected one through `GetSelectedID(False, False)` when the id is positive, or reloads. `LoadList` adds a fallback group and one group per type to `GetListView()`. It queries by `NodeID` and fills rows through `SetItem`. `EditSelected` calls `OpenItem`, which passes `SetItem` as the callback to the detail form, and `DisplayName` supplies the screen title.

The base class is converging on a single set of member names. The sibling forms being reworked at the same time move to `Configure`, `IsLoaded`, `InitializeList`, `ExecuteCommand`, `GetSelectedItemId`, `ItemListView`, `RecordId`, `AddListItem`, `EditSelectedItem` and `ScreenName`. Once the base members carry those names, every `Overrides` here that uses an old name stops matching anything, and every inherited call fails to resolve. So this form has to take the same names. Any other form I haven't touched yet probably needs the same treatment before the project builds.

I could add shims in the base class that keep the old names forwarding to the new ones. That would leave the inconsistency in place, which is exactly what this work is meant to remove, and overridable members can't be aliased cleanly anyway. A plain rename at each use is the honest fix. I'm keeping every encoded `StringResolver.Decode` argument and every query fragment exactly as it is. Only identifiers change, so the SQL text, group keys and titles stay byte-for-byte the same.

A few details need care. The reload guard has to keep its exact form, `primeraVez Or Not Me.IsLoaded`, and the flag must still be set only after `LoadList`. Otherwise a second configure with `primeraVez` false would add the groups and rows twice, which the comment warns about. The fallback group must still be added before the type groups, because rows with an empty type fall back to its key. `AddressOf Me.AddListItem` must still fit the delegate that `FormManager.OpenOrFocusForm` expects, so the parameter list of the renamed method needs a check against that signature. In `OpenItem`, the `idItem = Nothing` test still means zero, so no selection still opens nothing. The `IsDisposed` early return in `ExecuteCommand` stays first. I'm writing `ItemListView()` with parentheses, the same way `GetListView()` was called. A sibling form uses it without parentheses, which probably means it is a property. Visual Basic accepts empty parentheses on a parameterless property, but I'll confirm what it really is.

Beyond this file, I still need to look at `RecordListForm2`'s other partial parts, at the designer, and at any caller that reaches these members from outside the class. `ScreenName` and `OpenItem`'s callback are the likeliest to be used elsewhere. I'll also update the comment that names `SetItem` as the callback so it names `AddListItem` instead.

The first test is a build: every `Overrides` must bind to a base member. After that, a test should configure the form twice with `primeraVez` false and check that the group and row counts don't change. It should also check that the delete command runs its statement only when the selected id is above zero, that opening with nothing selected does nothing, and that `ScreenName` returns the same string `DisplayName` returned before.